The main PowerTA form carries many click handlers that are exact copies of each other. A toolbar button, a context-menu item or a second menu entry often opens the same screen as an existing menu item. Each copy repeats the same permission check and form load in its own routine. When a permission number or target form changes, every copy has to be edited, and it is easy to miss one, so that two entry points to the same screen silently behave differently. I want each action defined once, with every control that triggers it using that single definition. What each button or menu does must not change.

Right now PowerTA has pairs of handlers whose bodies match line for line. CMClose_Click and MNExit_Click both just call Me.Close(). TSBLedger_Click and LedgersToolStripMenuItem_Click both run PWCheck(27, ...) and then LoadForm(Frm_Ledger). The same pattern holds for the cash book (29), GL transactions (28), petty cash (101), rewrite (103), on-account register and receipt (102), the chalan openings (57), chalan view (59), trial balance (30) and voucher posting (26). Tally checking and the hotel-booking service tax table form load with no check at all. Collective dues of sundry debtors appears twice, both times with check 114. Chalan view even exists three times: the menu item, ToolStripButton15 and ToolStripMenuItem9.

These copies exist because every control got its own generated handler, one per click, rather than sharing one. Nothing ties the copies together, so they can drift apart. A permission code fixed in one place and not the other would let the toolbar bypass a check that the menu enforces.

VB already offers the neat fix. A single Handles clause can list several events, as in Handles A.Click, B.Click. So I keep one routine per action, add the extra controls' Click events to its Handles list, and delete the duplicate routines. I could also write a shared helper that takes a permission number and a form, or wire things with AddHandler in the constructor. But the helper still leaves one stub per control, and AddHandler hides the wiring away from the declaration. Extending Handles is the smallest step and keeps the file in the style it already uses.

Which routine survives is mostly arbitrary. Usually I keep the menu-item handler and fold the toolbar button into it. TSBVPost_Click is kept and takes in VoucherPostingToolStripMenuItem, and ToolStripButton12_Click takes in TrialBalanceDiffFormatToolStripMenuItem, because those were the ones I came to first in the file. The names don't matter to the event binding. Before deleting any routine I have to confirm the two bodies are truly identical, meaning the same PWCheck argument and the same form. If they are not, merging changes behaviour. The sundry-debtors pair both use 114 and Frm_ShiftF12, and the on-account register pair both use 102 and Frm_OnAcReg, so both merge cleanly. I also need to check that no other code calls a removed routine by name, such as TSBLedger_Click(Nothing, Nothing). That would stop compiling, so I'll search the project for direct calls. The designer file wires events through WithEvents and Handles, so it probably needs no change, but I should confirm the controls are still declared WithEvents.

The same cleanup applies to the HMS main form, which has the same kind of duplicates: register browsing, channel manager rates, company logo, tally, DVAT reports and edit tax lines. Doing both forms together keeps the two shells consistent.

There's little logic here to unit-test. What a check should confirm is that every affected control still opens its old form and still applies the same permission number. In particular, ToolStripButton15 and ToolStripMenuItem9 should still apply check 59 and open Frm_ChalanDP. CMClose should still close the form through the same Me.Close path as MNExit. Each control should also fire exactly once per click, since listing one event in two Handles clauses would make the form open twice.